When an item's price includes GST, the taxable value comes out wrong if the combined GST rate has more than two decimals. A total of 2.25 percent, for example, is treated as a divisor of 1.02 rather than 1.0225. The taxable amount, and every tax figure built on it, should use the exact rate.

Right now, when lInclusiveVat is set and vTaxableAmt is positive, the code builds the divisor vt from 100 plus SGstPer, CGstPer and IGstPer, divided by 100, and rounds that divisor to two decimals before dividing. For whole rates like 6 plus 6 the rounding changes nothing. With 1.125 plus 1.125, though, the divisor collapses from 1.0225 to 1.02, which overstates the base. The fix is to drop the rounding on the divisor and keep only the final Math.Round of the quotient to two places. Rounding the result already gives a clean currency amount, so rounding the intermediate value only adds error.

The same rounded-divisor pattern appears in the other inclusive-price calculations (num2, tmp, nPerc), and I change them all the same way so the screens agree. I also correct the comment here, which describes the rounding. Zero and negative amounts still skip the division. A test should check that 950 at 6 plus 6 still gives 848.21, and that a 2.25 percent total divides by 1.0225.